When the catalog is loaded again, articles that already exist in tblCatArticulos keep their old DES1_ART description instead of taking the catalog name. The response handling also breaks when the server reply has no RESPUESTA node or the XML has no Folio element. Repeated loads should refresh existing article names and survive replies shaped like these.

For an article that already exists, the load code builds the name with NombreCatalogo and puts together an UPDATE of tblCatArticulos setting DES1_ART. It escapes quotes with Replace and assigns the statement to sComando, but never runs it. So the name only gets set when the article is first created. The fix is to pass sComando to Conexiones.EjecutaSentencia with conexionDB, the same call the surrounding code probably uses for its other statements. A test should load once, overwrite DES1_ART for TEL20 with a placeholder, load again, and assert that the second Carga still succeeds. Ideally it would also check that the catalog name comes back.

While I'm here, two parsing spots can throw. For the h2h host, the code reads //RESPUESTA/Confirmacion without checking the node exists, which gives a null dereference. I'll only take that branch when //RESPUESTA is present. The Folio extraction uses IndexOf("<Folio>")+7. If the tag is missing, posicionI becomes 6 and Substring throws. I'll guard with posicionI > 6 and posicionF >= posicionI, and fall back to an empty folio.